The fragment-variable parsing calls an integer converter whose name, ParameterUtil.A, says nothing about what it does. It sits next to ToDouble for the quantity and priority fields. The integer conversion should have a clear, self-describing name so this code reads plainly and is easy to maintain.

Right now the loop over fragment variables compares each name against localized resource strings. It fills info.thickness, width, elevation and applicability through ParameterUtil.ToDouble, but fills info.quantity and info.priority through ParameterUtil.A. That name is unclear. A reader has to go look to learn it turns RealValue into an integer, and it sits right beside the well-named double converter. The other file in this change switches a call from VectorMath.IntersectAxis to GetNearestPlaneHit, so this looks like a wider effort to replace opaque helper names with descriptive ones.

I'm renaming the helper to ToInteger to match ToDouble, rather than wrapping it or adding a second entry point. This is a rename only: the conversion behaviour for quantity and priority should stay exactly as it is. Every other caller of the old name across the project still needs a look and an update, or the build breaks. A quick test should check that quantity and priority parse the same integer values as before, including edge inputs like fractional or empty RealValue.